Two problems with the Tam3 warning list. Any caller can read the warning list, even one who may not view the device, and it should be readable by viewers only. Also, after all warnings are removed, a warning that is reported again does not show up in the list.

The List getter hands back a clone of m_cachedListArray and checks nothing, so it ignores the view permission that other accessors probably enforce through DemandView. I will call DemandView first in the getter. That should throw UnauthorizedAccessException for a device that is not viewable, and a test can assert that.

RemoveAll clears m_warningList while it holds the write lock. It leaves the cache and index map as they were until the change event reaches BroadcastUpdate. If an Add comes before that refresh, it finds an old index for the same text and treats the warning as already present, so the warning never reappears. I could force a broadcast right after the clear, but that sends notices while the lock is held. I prefer to call UpdateList inside the lock so the map matches the emptied list, and leave the notices to BroadcastUpdate as now. The test reports "Bad fit ch#1", removes all, reports it again, and expects exactly one entry in the list.